The on-screen search keyboard draws its keys with styling of its own, separate from how the closure search editor draws its keys. The two can drift apart and look inconsistent. Keys on this surface should look and behave exactly like the search editor's keys, from a single definition.

Today the Skin's KeyCap builds a key from CatalogButton and then sets its own font size of 14, a minimum width of 20 and minimum height of 30, horizontal padding of 2, and a margin of 1. That is a second copy of the key look. SearchEditor probably has its own key drawing, reachable through KeyButton. Any tweak to one copy silently misses the other. I want KeyCap to keep its signature, so every existing caller stays as it is. It should simply delegate to a SearchEditor whose owner is this Skin, so that editor's KeyButton produces the button.

I am constructing a throwaway SearchEditor per key rather than sharing or caching one. I'm assuming KeyButton only needs the owner and holds no per-instance state, and I still need to check that. If it reads anything else from the editor, a fresh default instance could style keys differently. I also need to check that KeyButton is reachable from Skin and that owner can be assigned here. A test should confirm that a key from KeyCap matches a key from SearchEditor's KeyButton in font size, minimum sizes, padding and margin, and that pressing it invokes the supplied action.